A crew member walking toward a ship can be pointed at a ship that has already been removed from the simulation, yet the movement code still tries to path to it. It looks up airlocks or transforms points and reads physics on a ship that no longer exists. Such a destination should be treated like a part that has left its ship: the crew member does nothing this tick and the job supplies a new destination.

The movement step picks a target in one of three ways. If the destination has a part on a ship, it finds the nearest airlock through Airlock.GetNearestOnShip. Otherwise, if the destination names a ship, it calls DetTransformPointToWorld and reads the velocity from ship.Physics.Body. If neither holds, it returns early, and the comment says the job will give another destination at the soul's next update. The first two branches only check that a ship reference exists. A ship that has been removed from the sim can still be held by a destination, so we go ahead and query airlocks, transforms and physics on a ship whose state is probably torn down or stale.

I'll fix this with property patterns. Both branches will match only when the ship's Sim is not null, so a departed ship falls into the existing early return. That reuses the path the job already recovers from, rather than adding a separate check or clearing destinations from the outside. One edge case: if a part's ship has left the sim, the ship branch runs next, and it must fail too. It does, because dest.Ship is probably that same ship and hits the same null-Sim check. I'll also update the comment. A test should create a destination on a ship, remove that ship from the sim, step the crew, and check that nothing throws and that the job reassigns the destination.